The cargas forms under DXApp.Forms.GestionCargas carry many stray `using` directives. They pull in unrelated DevExpress, Telerik and project namespaces, such as maps, charts designer, spreadsheet model and WinApi notifications. The forms also compare against several enum holders for sex, animal type and general parameter type that the rest of the code does not use consistently, which probably keeps the forms from building cleanly. I want these forms to compile with only the imports they need. They should use one sex convention, and the RP-type parameter lookup and female filtering should behave exactly as before.

In this form, the constructor-side code reads the establishment's RP setting from `RepositorioParametros.ParametrosEstablecimiento`. It finds the entry whose `Referencia` equals `(int)ExternalDataEnum.TiposGenerales.TipoRP` for the current establishment, then casts `Valor` to int to choose caravana, electronic identifier or traceability. Later, `listaAnimalesAptos` is built from `AnimalCache.TomarAnimalesActivosEstablecimiento()` filtered by `Sexo == (int)ExternalDataEnum.Sexos.Hembra`. Sibling forms do the same kind of comparison through different holders: `Enums.Sexo.Hembra` in one, and `RepositorioParametros.TAnimal.Toro` with `TSexo.Macho` in another. On top of that, each file has a long tail of imports that look like IDE leftovers and that nothing in the forms appears to use.

The cause is probably that these enum holders and many of the imported namespaces are not reliably resolvable from this project, or are simply dead weight. I am settling on `CN.tipoSexo` for sex, because it is already the convention the other forms are moving to, and using it keeps one source of truth. For the general-parameter reference I use the literal 18. For the bull animal type in the sibling form I use the literal 10. No shared constant for either seems agreed on yet, and adding a new enum just for this would reintroduce the kind of scattered holder I am trying to remove. The literal must not be confused with the unrelated `== 18` event check on `sleEvento` in another form, which is an event id and not a parameter reference. Before relying on the replacements, I still need to confirm that `CN.tipoSexo.hembra` and `macho` carry the same integer values as the old enums, and that 18 and 10 match what `TipoRP` and `Toro` resolved to. Otherwise filtering silently changes.

Some behaviour stays as it is. The `Find(...).Valor` chain still throws if the establishment has no row with reference 18, and the cast to int still truncates a non-integer value. The set of imports I drop must include nothing that a type in the file actually needs. `DevExpress.XtraBars.Navigation`, `XtraEditors.Controls`, `XtraReports.UI`, `XtraGrid.Columns`, `DXErrorProvider`, `Negocio.Clases` and the `FrmCargaEventosPartos` static import stay. Other cargas forms get the same cleanup, and each one has to compile afterwards.

A test should check four things. With a parameter row of reference 18 for the current establishment, the RP mode is read from that row. The list of eligible animals contains only active animals whose `Sexo` equals `CN.tipoSexo.hembra`. Male animals are excluded. In the sibling form, reloading `ListaToros` returns animals with type 10 and male sex, ordered by `Apodo`.